The generated C# wrappers for HighlightState and the other HPS objects and kits declare ObjectType as returning System.Type. The native side reports an HPS type identifier, not a .NET reflection type. ObjectType should return the library's own HPS.Type so that these wrappers agree with their base class and with the native call. The IOException constructor that takes an inner exception is also ambiguous and needs fixing.

HighlightState.ObjectType is currently declared as an override returning System.Type, and it stores the result of HPS_pinvoke.HPS_HighlightState_ObjectType in a System.Type local. That binding probably returns HPS.Type, because the sibling wrappers are being moved to HPS.Type and the new kits simply write Type inside namespace HPS. If so, the override's signature does not match. I will change both the return type and the local to HPS.Type, as for TextureDefinition, IONotifier, Image's option kits and TextureMatrixControl's Type and ObjectType. I write it fully qualified rather than as plain Type, so it cannot be read as System.Type when the using directives pull System in.

The same ambiguity affects IOException. Its third constructor takes an Exception inner, and inside namespace HPS that name can bind to HPS.Exception, which is IOException's own base. But base(message, inner) forwards to the standard inner-exception constructor, so I qualify the parameter as System.Exception. The other IOException constructors stay unchanged.

Any other generated wrappers that override ObjectType or Type still need a check. A useful test builds a HighlightState and asserts that ObjectType returns an HPS.Type value. It should also check that an IOException built with an inner System exception keeps it in InnerException.